On the chart control, live quotes for the multi-hour K-line periods (the case just before M120, plus M120 and M240) are stamped with the wrong bar time. The hour is aligned to the period, but the minutes are never cleared. A bar that should start at 08:00 ends up at something like 08:37 with a few seconds knocked off. The bar's time should sit exactly on the period's hour boundary with zero minutes, so that updates line up with the historical bars.

In each multi-hour case of the switch, the code first shifts `quote.UpdateTime` back by `Hour % (CurrentKLineType.Period/60)` hours. It then builds the key as "yyyy-MM-dd HH:00" and repeats the hour alignment. Finally it tries to drop the minutes by calling `AddSeconds(-quote.UpdateTime.Minute)`. That last step is the bug. It subtracts the minute count as seconds, so a quote at 08:37 becomes 08:36:23 instead of 08:00. The key string hides this because it hard-codes ":00". The stored `UpdateTime`, however, keeps a nonzero minute.

The fix is to subtract the minute count with `AddMinutes` in all three cases. The same wrong call is pasted into each branch, so each one needs the same correction. The second hour alignment is harmless, since after the first one `Hour % n` is already zero, so I'm leaving it alone. Seconds and milliseconds are not cleared here either. Whether they matter depends on how the bar time is compared elsewhere, and that still needs a look. I'm keeping this change to the minutes mix-up.

A test should feed quotes such as 09:37:00 and 13:59 for each of these period types. It should assert that `UpdateTime` comes out at the period-aligned hour with minute zero, and that the key is unchanged. It should also cover a quote already at minute zero, to confirm the time is left as it is.